Several enum members in the shared PLC enums, covering PLC types, simulator state and operand types, follow mixed naming styles. Code that uses them reads inconsistently and is easy to get wrong. Callers across the simulator, communication, serialization and property-sheet code should use one consistent set of member names, with no change in behaviour.

In this simulator file, two places refer to the old member names. The firmware-version switch groups NONE_OR_UNDEFINED, UNDEFINED and FPWEB2 with the default, all giving a firmware version of 0. The status-byte code writes 0x31 ('1') into buf[0] only when m_ePLCState equals the RUN state. Once the enum declarations change, these references and the matching ones in other files have to follow: RUN and STOP, the operand UNDEFINED and CONSTANT, OPENNET, FC5AD16R and FC5AD32, and the FT1A/FT2A touch types. Otherwise the build breaks.

I rename the members outright rather than keeping the old names as aliases. Aliases would leave two spellings in use. Two names for one value inside a single switch would also be rejected as duplicate case labels. NONE_OR_UNDEFINED and Undefined still appear side by side in this switch, so they must stay distinct values. The numeric values need to stay the same, because some code casts members to int, for example the FT2A touch type code string. A test should confirm that undefined types still report firmware version 0 and that Run still produces the '1' status byte.